Clearing the focus on the sources page only sends back a status payload, so the client has to make a second request to see the unfocused library. Clearing the focus, or one column of it, should answer with the library's table directly, so the full track list appears right away.

Right now ClearFocus drops either the focus on one column or the whole focus through libraryService.ClearTrackFocus, then calls statusService.RefreshArea(Area.Content) and returns Ok with the status view model. The caller gets no table back. The existing test has to post to /sources/clearfocus and then fetch /sources/library separately to check that all five titles are back. I want the post to answer with the library's table itself, at the library's own address. Sending back the focused card's address is no good, because loading it would apply the focus again.

The plan is to redirect to /sources/library after clearing. Then the browser, or the test client, follows the redirect and renders the table through the existing library action. The RefreshArea call probably isn't needed any more, since the reply is the content itself, but any client script that expects status JSON from this endpoint still needs checking. The doc comment should say why the answer goes to the library address. The test should check that the clearfocus post alone returns all five titles.